Nothing checks that a letter made of two separate parts, one with a junction and one without (such as a T beside a plain bar), still gets a skeleton line for the junction-free part. That part's line could silently disappear in this mix and no test would catch it. I want that outcome pinned down.

The skeleton tests already cover single shapes, and one checks that a bar's stitches stay on its edges. None mixes a part that has a junction with a separate part that has none. My worry is that once the skeleton finds an intersection in one part, the path that traces junction-free strokes could skip the other part, leaving no line for it. I won't claim the current code fails this way. I want a test that fixes the expected behaviour, and no production code changes with it.

I build the input with the existing DrawLetter helper. The T's bar spans x 10 to 100 and its stem x 45 to 65. A separate bar sits at x 106 to 120, y 20 to 110, so a 6-pixel gap keeps the two shapes from merging after drawing. I run Thinning with its flag set to true and assert it returns true. Then I check three things. IntersectList holds exactly one entry, with BranchNum 3 for the T. LinesList holds exactly one line whose points all have X above 103, which is the bar's line. That line spans more than 60 in Y, so a stub can't pass for it.